Several Drinkable tests are too loose to catch regressions. The Bracken grace check only looks after time has passed, so a brief re-grab would slip by. The dog test only checks the generic "LUCKY!" header, which any lucky save shows. The duck test passes on any sound at all, and the burp test never checks that a sound plays. Tighten them so each pins the specific behaviour it is named after.

Today the Bracken grace test calls `OnCollideWithPlayer` again and only then runs `Engine.Run(2f)` before asserting `inAnimationWithEnemy` is null. A grab that starts on collision and ends within those two seconds would still pass, so I'll assert null right after the collide as well as after the run. The dog test asserts `tipsPanelHeader.text` equals "LUCKY!". That header is probably shared by every lucky save, including the Snatchin drag escape, whose new tests assert the same header. So it cannot tell whether the dog path ran. I'll check the tips body text for the dog-specific line instead, "It lunged right past you.", so the test fails if the wrong branch shows its tip. The existing checks that the player lives and the Lucky buff is used up stay as they are.

In the duck test, `Assert.NotEmpty(sounds.OneShots)` on the "DrinkableSounds" source accepts any one-shot at all. I'll require a clip named "DuckSqueak". The burp test checks the bug's aggro state and the outgoing `BurpMsg`, but not the audio. I'll look up the same "DrinkableSounds" child on the local player's `movementAudio` and require a "Fart1" one-shot. Matching on clip names ties these tests to asset names, which I accept because that is exactly what they should pin down. If the clips are renamed, the tests should be updated along with them.